The Winamp plugin names its on-screen display graphics (play, pause, rewind, fast forward, previous, next, volume up and down) with spellings that don't match the graphic names the other plugins are moving to. Each plugin has its own spellings today, so the OSD graphic set can't settle on one naming without breaking some plugin. The Winamp plugin should use the shared names, keep building, and keep showing the same graphic for each action it does now: play, pause, rewind, fast forward, previous track, next track, volume up, volume down.

Each Winamp action sends a Winamp command and then calls OSD.Display with a caption and an OSD.DisplayGraphic member in upper case: PLAY, PAUSE, REWIND, FORWARD, PREVIOUS, NEXT, VOLUMEUP and VOLUMEDOWN. The other plugins use different spellings for the same pictures. iTunes uses Play, Pause and FastForward, WMP uses fastforward, up and down, and PowerPoint uses SmallSpeaker and SmallMute. The graphic set is being unified on one lower-case set, so Winamp's spellings have to change with it.

I'm renaming the call sites rather than keeping the old upper-case members as aliases. Aliases would leave two or more names for every picture, which is the same inconsistency over again. Every plugin is updated together, so a single set is simpler to maintain. The mapping needs care because some names are not just lower-cased. FORWARD becomes ff, PREVIOUS becomes prev, VOLUMEUP becomes volup and VOLUMEDOWN becomes voldown. Each must still point to the same picture. The iTunes plugin shows the risk: its Rewind displayed the FastForward graphic and now shows rewind. For Winamp, Rewind has to stay on rewind and FastForward on ff.

The control flow stays as it is. PlayPause still picks play or pause from ISPLAYING. The timer-driven Rewind and FastForward still send REW5S and FFWD5S. Previous and Next still display only when no seek preceded them, because the else branches stay unchanged. Only the graphic arguments change. The OSD.DisplayGraphic definition itself, and any other Winamp code outside these methods that names a graphic, still need a look. The other plugins are also moving to new APPCOMMAND, SYSCOMMAND, scroll and button-action names, so I probably need to check whether Winamp uses any of those too.

The first check is that the plugin builds against the renamed enum. Beyond that, a test should trigger each action and check which graphic it passes: play when Winamp isn't playing and pause when it is, rewind and ff from the timers, prev and next on a plain skip, and volup and voldown for volume. That test would catch a name that maps to the wrong picture.